The test helpers log in by calling the guest log-in API directly and then push the update view by hand. That skips the real login view and its guest button, so the flow players actually go through goes untested. Tests should reach the update and main views the way the game does: launch, login view, guest log-in button, update view.

Today StartLoggedIn waits for any current view, then calls AppManager.current.TryGuestLogin itself. The screen and popup tests then call SuperView.current.PushUpdateView by hand and wait for the download to finish. In this file, Updated also taps the alert's OK and runs three frames. So the screen tests never show that tapping the guest button on UILogin leads to UIUpdate on its own. The screen and popup tests also repeat the same update-and-wait boilerplate with small differences. I'm putting the launch-to-update path in one TestGame helper that waits for UILogin, calls OnBtnGuestLogin and waits for UIUpdate. StartLoggedIn then also runs the update to UIMain, with the long 120f timeout, and closes popups. With that, Updated reduces to StartLoggedIn.

The update tests here need to observe UIUpdate from its start, so they call Fresh and then LogIn instead of pushing the view. The missing-bundle test must add "voice" to DroppedFiles after Fresh but before LogIn, because the guest button now starts the update. I should check that PopPopupAll in StartLoggedIn still closes the "Download complete" alert that the Economy and Popup tests dismissed themselves before. The background tests also need their wait to cover the update reaching the main view.